Actions, masks, notes, maths channels and measurements all build their commands from a class named for measurement areas that lives in the Measurements namespace. Unrelated screens depend on that namespace just for a generic command. Buttons should keep working, while all view models share one general command type.

In the actions view model, AddActionCommand is an AreaCommand wrapping Add(). The same class backs commands across many view models: mask remove/edit, maths channel edit/remove, formula finish/cancel, sound selection and the size-ratio requests. It is used both as a parameterless action with an optional can-execute and as an object-parameter action with a predicate. Since it probably lives in Velbebex.ViewModels.Measurements, files such as the maths-channel and callback view models import that namespace only for it. I will switch every site to RelayCommand from Velbebex.ViewModels.ChannelOptions, which needs to cover both constructor shapes. I will drop the Measurements import wherever it was only there for the command. This file keeps it because MeasurementsViewModel still comes from there.

Behaviour must not move. RemoveCommand on a maths channel still refuses when IsLibrary, and the ratio commands still reject a parameter that is not a double. Tests should pin both, plus a plain execute such as AddActionCommand calling Add. Whether AreaCommand can then be deleted depends on any remaining users, and still needs a look.